When a product filter has several full-text (CONTAINS) conditions and some of them sit inside a nested AND/OR group, the generated SQL gives two full-text joins the same alias. The query then fails or joins the wrong results. Every full-text join in the generated query should get its own alias, however deeply its condition is nested, so that combined searches work.

The cause is how ToDynSqlJoin numbers the joins. resIndex is passed by value. The operator's ToDynSqlJoin bumps its own copy once for each child that returned a non-empty join. A nested operator that writes two joins is therefore counted as one by its parent. The parent never learns what the nested operator used, so a later sibling reuses an index the nested operator already took. The leaf that writes ") as FTResult" + suffix only reads the value. I could have the operator count the joins it produced and return that alongside the string, but that makes the signature awkward. Passing resIndex by ref is simpler: the leaf increments it right after appending its FTResult join, and the operator stops incrementing, so whoever actually writes a join advances the shared counter.

This changes the interface, the operator, the leaf override and the other implementation that returns string.Empty. In this file, the main filter root and the inner filter root each need a local counter starting at 0, since they fill separate slots. A NOT branch and a leaf that writes no join leave the counter alone. A test should build an AND holding two CONTAINS leaves next to a CONTAINS on the root, then assert that FTResult, FTResult1 and FTResult2 all appear.